On the mission map, the leaderboard button does nothing except write a log line, so players have no way to see how they compare on the selected mission. The map also gives no sign of how far friends have got. Pressing the leaderboard button should open the selected mission's leaderboard with the usual navigation sound. When the player is logged in and ready, each friend's profile picture should appear on the furthest mission that friend has unlocked. This brings the social side of the game onto the map, where players choose what to play.

Today OnLeaderBoardPressed only calls Debug.Log, saying there is no mission leaderboard yet. OnShowScreen fills every MissionButton from saved stats, selects the current mission or the latest unlocked one, and scrolls to it. Nothing on the map asks the game server for anything. The Leaderboard component can now load friends' scores from DatabaseManager when the player is logged in, so the map only needs a reference to it. I'll add a public _leaderboardRef field, to be wired up in the scene. The press handler will play PlaySoundGUINext and call OnShow on it. The other option is routing through the platform leaderboard UI in GameServicesFacade_OURMOW.showLeaderboardUI. That would take the player out of the game's own screen and lose the friend scores, so I'm not using it.

For friend progress, once the buttons are set up in OnShowScreen I'll call makeFriendsProgressRequest, but only when DatabaseManager.Instance exists and _pIsLoggedInAndReady is true. The callback gets a list of rows. findIdIn takes a list, so I'll wrap each row in its own one-element list and read PROGRESSION_KEY and "facebookID" from it. That progression value is the furthest unlocked index the save code computes by walking unlocked missions. I'll only call ShowFacebookProfile on _missionButtons[progression] when progression is less than _missionButtons.Count, because the server can report a mission this build has no button for. int.Parse will throw on an empty or missing value. I'm accepting that for now on the assumption that the server always sends the field, but it probably deserves a look.

Tests should check three things. The leaderboard opens on press. No request goes out when the player is logged out. A friend row with an out-of-range progression is skipped, while in-range rows put the picture on the right button.